Inside the Tizen.TV.Service.CommonStore namespace, unqualified `System.Text.StringBuilder` references fail to resolve because `Tizen.TV.System` shadows the root `System` namespace. The popup's text-to-speech voice guide code needs to build again and keep reading out the title, message and button announcement.

When TTS is on, the popup's focus handler builds a voice-guide string. It uses a StringBuilder written as `System.Text.StringBuilder` and appends the title, the message with newlines replaced by spaces, the button text and the "TV_SID_BUTTON" resource. The code is inside `namespace Tizen.TV.Service.CommonStore`, and the project also has a `Tizen.TV.System` namespace (other files import `Tizen.TV.System.Config`). So C# name lookup walks the enclosing namespaces, probably reaches `Tizen.TV` first, and binds `System` to `Tizen.TV.System` instead of the root namespace.

Prefixing the name with `global::` pins it to the real BCL type. That is safer than adding a using alias, which would differ from file to file. The same fix applies across the sibling popup files for StringBuilder and GC, so I am making it here for consistency. Behaviour does not change. The only check needed is a clean compile, plus a TTS-on run confirming the announcement text is unchanged.